When a super kick fires while chunks from an earlier kick are still queued, the newly queued chain can start from the wrong exit, so consecutive chunks may not connect. The chain should always continue from the exit of the chunk actually at the end of the queue, so stacked kicks build a seamless level.

Today `LevelBuilder` keeps a separate `queuedExit` string next to `chunkQueue`. The super kick handler picks its starting exit from `queuedExit` when the queue is non-empty, otherwise from `loadingExit` while buffering or `currentExit`. `queuedExit` is written only after the landing chunk is enqueued. That makes it a second copy of state the queue already holds. If anything else adds to `chunkQueue` without updating it, or the field stays stale from an older kick, the next chain probably begins from an exit that does not match the real tail.

I would rather read the tail directly with `chunkQueue.Last().exit` and delete the field, so there is only one source of truth. Keeping the field and updating it at every enqueue site would be the same fragile pattern. `Last()` needs `System.Linq` and walks the queue. That cost is fine for the handful of chunks a kick adds. The existing null and `Count > 0` guard still covers the empty case, so `Last()` never runs on an empty queue. I still need to search the whole class for any other reads or writes of `queuedExit` so it compiles once the field is removed. A test should trigger two super kicks back to back and check that the second chain's first chunk fits the exit of the first kick's landing chunk.